Changing workset visibility on a view other than the active one can wrongly do nothing. The skip-if-already-in-that-state check looks at the active view's state, not the target view's. The toggle should compare against the target view, so hiding or showing on another view takes effect.

Right now SetWorksetVisibility decides whether to skip by reading workset.VisibilityOnCurrentView. That is the cached state on the active view, and the code comment even admits it reads the current-view state when the target is another view. So if a workset is already hidden on the active view but visible on some other view, a request to hide it there returns early and nothing changes. The reverse case fails the same way for a show. The fix is to ask the target itself with view.GetWorksetVisibility(workset.Id) and compare that against isVisible.

I'll keep the rest of the method as it is, including the lookup of the active view id. The wrapper's cached property still serves its display purpose. Worth noting: the target view may report a state other than Visible or Hidden, probably a "use global setting" value. That doesn't match either early return, so the call proceeds, which seems right. A test should hide a workset on a non-active view while it is already hidden on the active view, and check that the target view ends up hidden.